The Grasshopper surface component misbehaves when a point count is not greater than its degree. NurbsSurface.CreateFromPlane then returns no surface, and the component goes on to build a control-net mesh from nothing. The component should instead stop and show a clear error saying why no surface was made.

Right now the component passes Plane, XSize, YSize, the two degrees and the two point counts straight into NurbsSurface.CreateFromPlane. It then hands the result to Mesh.CreateFromSurfaceControlNet. When a point count is not greater than its degree, CreateFromPlane returns null. Nothing checks for that, so the null goes on to the mesh call and probably fails there or gives a confusing output. The comment in the sibling component already states the rule: each point count must be above its degree.

I'll check for null straight after CreateFromPlane. On null, I'll add an Error runtime message, "Surface could not be created; each point count must be greater than its degree.", and return before any mesh is built. I prefer this to clamping or adjusting the inputs, because the user should see and fix the bad values. The sibling component in Flexibility.surface gets the same check and the same message, so the two stay consistent. A test should cover two cases. With point count equal to degree, for example 5 and 5, the component gives the error and no outputs. With the defaults, the mesh still has uPtCount times vPtCount vertices.